The Java binding classes for the message channel are full of casts that do nothing. Int getters like getFtsport, getFileSize, getHeight, getWidth and getSubType wrap the result of JNIEnv.CallIntMethod in an (int) cast even though that call already returns an int. One comment even admits the cast changes nothing. Related binding files show the same pattern with bool, float, IntPtr and interface casts. I want these casts gone so the bindings read cleanly and reviewers stop wondering whether a cast hides a conversion. Behaviour and the JNI signatures must stay exactly the same.

Right now every int property getter in this message class does the same thing. It lazily looks up its method ID with JNIEnv.GetMethodID, using the "()I" signature. Then it returns (int) JNIEnv.CallIntMethod (Handle, id_...). This covers getFtsport, getFileSize, getHeight, getWidth, getAtFlag, getDirection, getMsgReadStatus, getSecurity and getSubType. CallIntMethod already produces an int, and the comment above getFtsport says as much: the cast changes nothing. So the cast is pure noise. It has no effect on the IL the compiler emits for an identity conversion, and it only makes a reader stop to check.

The problem isn't a bug. It's that identity casts in binding code look like they matter. A reader who sees (int) around a JNI call may think a narrowing or a sign change happens there. That matters most in code where the JNI type letter must match the Java return type exactly. I want the expression to show what really happens: the JNI int call's result is returned as is.

The fix is just to drop the cast in each getter and leave everything else alone. I'll keep the "()I" signatures, the lazy method-ID caching and the Handle argument as they are. The getFtsport comment needs a trim. Its half about the signature matching the Java return type still holds. Its half about the cast no longer makes sense once the cast is gone. The setter of MsgReadStatus passes the value through a one-element JValue block to the "(I)V" setter. It has no cast to drop, so I'll leave it as it is.

Another option would be to keep the casts on purpose, as protection in case the JNI helper's return type ever changes. I don't find that convincing. If CallIntMethod ever returned something else, a silent explicit cast would hide the mismatch instead of flagging it. Without the cast, the compiler would catch it at the return statement. The other option is to leave the code alone, but then one comment keeps contradicting the line below it.

The same cleanup belongs in the sibling binding files so the style stays consistent. The widget field setters pass value to JNIEnv.SetField without a (bool) or (float) cast. The Aop.Custom methods pass Handle directly instead of (IntPtr) Handle. The Wantu static getter drops (bool) around CallStaticBooleanMethod. The HeartbeatManager code drops (IJavaObject) around ToLocalJniHandle and new JValue. Native callbacks drop the redundant interface cast around GetObject<T>. In each case the operand already has the target type, or converts to it implicitly, so overload resolution should pick the same method. I still need to check the cases where a cast could pick an overload. SetField and the JValue constructor have many overloads, and a cast to IJavaObject can move resolution away from a more specific overload. I'll confirm each call site resolves to the same overload as before.

No new tests are needed for runtime behaviour, because the compiled calls should be the same. The useful check is that the binding project still builds, with no new warnings about conversions or ambiguous overloads. If existing tests touch the message bindings, a round trip through a few int getters, such as getWidth and getHeight, and the MsgReadStatus setter should pin down that values come back unchanged.